Two things in the loan's installment list are wrong. First, the summary's "Gastos" total still counts legal expenses that have been disabled. After "Desactivar gasto" it should count only what is still owed on expenses that are neither cancelled nor disabled. Second, an insurance premium row, for example one numbered 0, is built wrongly. It is tagged as an installment, so installment actions such as Eliminar Pago and Modificar Monto would act on it. Its Recibo value lands in the wrong column, and its Cobrado can come from another row. The premium row should line up with installment rows and show its own partial payment.

In the expense branch of LoanControl, each GC- row adds its Monto to gastosPagados and subtracts paidSegurosAControl, the amount already paid. The comment says non-cancelled expenses count, and the only check is for Cancelado, so a row in state Inhabilitado is still summed. After an expense is disabled, the Gastos figure in cuotasBox still includes it. The fix is to wrap only the two gastosPagados lines in a check that Estado is not estados.Inhabilitado. I'll leave the curCuotaView setup alone, because the cuotasView still needs costoCuotaID and abonoACosto for the row itself. I'll also update the comment to say "neither cancelled nor disabled".

The premium rows are built in a separate block further down. The fourth subitem, the one after PrestamoID, records what kind of row it is. That block writes FTipoDeCuotas.PagoACuotaIDs there, the same marker an installment carries. A premium row therefore looks like an installment to whatever reads that column, probably including the menu handlers that delete a payment or change an amount. The value should be TipoDeCobro.pagoASeguro so the row is recognised as a premium.

The Recibo column is the next problem. Both branches, Cancelado with a receipt and the pending "Ninguno" case, use SubItems.Add. Add always appends at the end, and the code elsewhere addresses cells by column index, for instance listCuotaCobrado.Index. So the row probably already holds subitems past the receipt position by then, and the receipt ends up in the wrong column. Inserting a ListViewSubItem at listRecibo.Index puts it under its header, provided the row already holds at least listRecibo.Index cells. I'm choosing Insert over reordering the whole row construction because it only touches the receipt and keeps the later index-based writes unchanged.

The partial-payment branch reads the current Cobrado from ListCuotas.Items(segurosIndex). segurosIndex is the slot in oCuotaViews, not necessarily this row's position in the list view. The row being built is dataRowCuota, which is the one whose Cobrado cell this code then updates. A premium numbered 0 shares its PagoID with installment 1, so reading through the list can pick up an installment's Cobrado, or fail if that index is not a valid row yet. Reading from dataRowCuota.SubItems(listCuotaCobrado.Index) removes that dependency.

There are a few edge cases. A disabled expense that already has something paid should contribute nothing at all, and the check achieves that because both the add and the subtract are skipped. A cancelled premium without a receipt still adds nothing under Recibo, as before. The paidSegurosAControl lookup still runs whatever the row's state is. Separately, the tooltip for an expense stored without a kind of cost depends on spRetrieveTipoDeCosto accepting a null ID. That lives in the table adapter and is adjusted there.

Tests should pin down a few points. After disabling one of two expenses, cuotasBox shows Gastos equal to only the enabled one's amount. Hovering over an expense with no kind of cost shows the loan's tooltip title without raising a message. For a premium of 15 numbered 0 with 5 paid against it, the row's type cell holds pagoASeguro. Its Recibo, Cobrado, Seguro and Total cells read "Ninguno", 5, 15 and 15 at the same column positions the installment rows use, and distributeCuotas shows no messages.